The RC play screen cannot be built properly: its play UI has no way to be set up from the backing component and the usual play-UI parameters. So per-frame updates are not wired, the finish counter is not connected to the RC finish events, and the turbo button does nothing. RC races need a working turbo: a temporary speed boost for the configured duration, followed by a cooldown, with the car's own speed values restored afterwards.

RCPlayUI.Init already has Dispose, which disposes its tracker, and an onRCFinished stream, but nothing sets up the backing, the tracker or the subscriptions. I will give it a constructor that takes the RCPlayUI and StandardPlayUIConstructorParams and passes them to the base, like the tank play UI does. It hooks onUpdate into backing.onUpdate and registers the unhook as a Subscription on the tracker, so Dispose detaches it. It also calls finishCounter.init with onRCFinished. For turbo, I capture the car's current values as CarSpeedParameters before anything changes. A click does nothing while cooldownLeft > 0. Otherwise it sets cooldownLeft to turboCooldown, applies turboParameters, plays the sound if one is set, and uses ASync.WithDelay to reapply the captured values after turboDuration. The onUpdate handler probably counts cooldownLeft down.

parameters.car is only treated as a Car through F.opt with an as-cast. If the car is some other BaseCar, turbo simply stays unwired instead of throwing. I am also moving the Reactive using inside the namespace, as the shared play UI file does. That is probably so its observable types win over same-named ones brought in elsewhere. A test should check that a second press during cooldown leaves the parameters alone, that the normal values come back after turboDuration, and that Dispose stops onUpdate firing.